The MiKTeX check that runs before report generation builds every path with hard-coded backslashes. That covers the install folder taken from the registry value, the tex/latex tree derived from it, the per-user AppData tree, and each required .sty file. The check should build these paths with the platform's own directory separator, so the code no longer assumes Windows separator characters. Whether a package such as geometry, setspace, multirow, fancyhdr, ulem or tipa is reported missing must not change: it is still missing only when it appears in neither location.

Right now, when MiKTeXKey is non-empty, the code drops its last seven characters, turns forward slashes into backslashes, appends a backslash, and stores the result in Main.MiKTeXInstallFolderPath. That value is checked with Directory.Exists and used to find pdflatex.exe. It is also rewritten by replacing the literal miktex\bin\x64 with tex\latex to get texFilepath. appdataPath is ApplicationData plus a literal \MiKTeX\2.9\tex\latex\, and each required file such as geometry\geometry.sty is a verbatim string. Every check concatenates a base folder with a relative file, so each base must end in a separator and each relative part must not begin with one.

I'll switch the backslashes to Path.DirectorySeparatorChar and Path.Combine. The install path still ends in a separator, and I append one to appdataPath explicitly. That keeps plain string concatenation with the relative file names working the same as before, and I don't have to rewrite the File.Exists calls to use Path.Combine. On Windows the separator is still a backslash, so the resulting strings match today's values exactly. I'm building the search and replacement fragments for the install-to-tex rewrite with Path.Combine as well, so they stay consistent with the separator the install path now uses. One subtlety is that this Replace is case-sensitive. If the registry path uses different casing than miktex\bin\x64, the rewrite silently does nothing, both now and after my change. Calling Path.Combine with an absolute ApplicationData root is fine.

A test should confirm, on Windows, that each derived path equals the earlier backslash form. It should also cover a registry value with forward slashes and check that it is normalized. Finally, it should confirm a package is flagged only when it is missing from both trees. The "pdflatex.exe" concatenation and the call sites that read Main.MiKTeXInstallFolderPath probably still need a look, to make sure they rely on the trailing separator.